When a ribbon controller is detached from its ribbon control and then attached again, the report designer's value galleries (such as barcode symbologies) break. They end up with an extra empty group or duplicated items. Reattaching should leave exactly one group holding each value once, so the gallery keeps working.

Today the GalleryItemLogic constructor always adds a new GalleryItemGroup to the gallery. Init then calls FillItems, which appends items to the first group without clearing it. When RibbonController.RibbonControl is set to null and then set back, the logic is probably rebuilt for the same CommandGalleryBarItem. Each rebuild adds another group, and each Init adds the values again on top of what is already in the gallery. The fix is to add a group only when the gallery has none, and to clear Groups[0].Items at the start of Init, so Init refills the gallery from scratch. I could instead remove the groups when the logic is detached, but that needs a teardown hook. Making construction and Init idempotent is simpler and also covers any repeated Init.

The existing barcode test detaches and reattaches the controller once. I will extend it with a second detach and reattach cycle. It should then assert that the symbologies gallery has a single group whose item count equals the number of BarCodeSymbology values. After that, the existing check still confirms that selecting the barcode checks only Code128.